Matter property lookups across the accounting views, business entities and library code use bare numeric IDs such as 2001L, 20L, 11 and 9. Readers have to lean on comments to know that these mean non-billable, tax-free, instruction date and category. A typo would go unnoticed. The lookups should refer to the properties by meaningful names and keep exactly the same behaviour.

In this view, the billing-status branch calls entry.Matter.GetMatterProperty(2001L) and forces NonBillable when the boolean is true. The tax-code branch calls GetMatterProperty(20L) and swaps in DefaultTaxFreeCodeID, falling back to 1. Only the comments and the variable names nonBillableMatter and taxFreeMatter explain what 2001 and 20 mean. The same literals appear in the other views, in the business entity's tax-free and don't-bill validation, and in the IsBillable extension. Property 9 (category) and 11 (instruction date) also appear in the matter entity, the invoice helper and the category expression. The comment in IsBillable already points at a Constants.MatterNonBillable.

I'll use the named IDs from the MatterPropertyID constants in LANBEREX.BusinessCore.Interface.Constants (MatterNonBillable, MatterTaxFree, MatterCategories, MatterInstructionDate) and add that using where a file lacks it. I'm not adding per-file private constants, because those would scatter the same numbers again. The null and GetValueOrDefault(false) handling stays exactly as it is. The constants must be long-compatible so the GetMatterProperty overload and the PropertyID comparisons inside LINQ expressions still resolve and translate. A test should confirm that 2001 still forces NonBillable, 20 still selects the tax-free code or 1, and a missing property leaves the task type's values.